The LorroRo source files carry many using directives for LansaNix, PS_Factura_Common, vendor and other namespaces that the code in those files no longer uses. I want these stale imports gone so each file declares only what it actually depends on, the real references are easier to see, and behavior stays exactly the same.

In this file the import block still names LorroRo.Facturacion, com.lansanixtechnologies.sweb.utils, LorroRo.Common and DotNetZip from LansaNix.CFDi.Engine. It also pulls in several LansaNix.Framework.CFDi namespaces: Business.Entity.Contract.CfdiWebService, Business.Entity.Contract.Enumerations and Business.Contract. The body probably resolves every type it uses through System, System.Data, LorroRo.Models, LansaNix.Framework.CFDi.Business.Entity.Contract and the two System.ServiceModel namespaces, so those imports stay. I am doing the same sweep in the other files, including the namespace-scoped usings inside CFDiBuilderV3. Deleting the unused lines is cleaner than suppressing warnings, and it is safer than fully qualifying names.

The main risk is extension methods or types that resolve only through a removed namespace. Two imports can also both supply a name, and dropping one may change which type a name binds to. Before committing I still need to check each file. The test is simply that the whole solution builds with no new errors and that behavior is unchanged. If the build shows that a namespace is really needed, I put that directive back.